The overhead nameplate drawing code reads the projected screen coordinates into locals named `x1` and `y1`, right next to the output arguments `x` and `y` they come from. The names say nothing about what the values are, and they are used in every position calculation for the label, background and health bar. I want these names to say that they are screen fractions, so the layout math reads clearly. Drawing behaviour must stay exactly as it is.

Right now the code calls GET_SCREEN_COORD_FROM_WORLD_COORD with the entity position and two output arguments, `x` and `y`. It pulls the results out as floats into `x1` and `y1`. Those two values are screen fractions, and every draw position is built from them: the UIText label point, the background UIRectangle origin, and the healthBar origin. Each scales them by UI.WIDTH and UI.HEIGHT and adds pixel offsets and Offset * 20. The name `x1` reads like a second x or a corner coordinate. It hides that the value is the projected screen position of the entity, and it is easy to mix up with `x`, the argument holder it came from.

I'll rename them to `screenX` and `screenY` and update every place that uses them. Renaming the output arguments instead would not help much. They are the argument objects passed to Function.Call, not the numbers, so the float locals are the ones that need meaningful names. The stray UI.WorldToScreen(pos) call, whose result is discarded, is a separate oddity, and I'm leaving it alone so this stays a pure rename.

All the arithmetic stays the same. The casts, the -5 and -2 vertical adjustments, the -(nameWidth * 2 + 10) horizontal shift, and the sizes built from nameWidth, MaxHealth and health are untouched. The compiler will catch any use I miss, since `x1` and `y1` stop existing, so a clean build is the main check. A test, if any can drive this, should only confirm that the label and bars draw at the same pixel positions as before for a given projected coordinate.